When the daily-mission state is saved with both missions completed, mission one still counts as incomplete in memory. Separately, the hub can stay stuck in its animating state after the last planet step, which blocks further interaction. Both need fixing so mission state and hub input behave correctly.

In the branch that writes "1" to both the mission1_id&completed and mission2_id&completed PlayerPrefs keys, only iscompleted2 is set to 1 in memory. iscompleted1 keeps whatever value it had before, so any later check in the same session that reads iscompleted1 disagrees with what was just saved. The nearby comment says a later call lands in the already-saved branches, so the saved keys and the in-memory flags should agree. I'll set iscompleted1 = 1 next to iscompleted2, and not reread PlayerPrefs, since the values were just written.

In the planet-stepping code, when the condition holds, i is incremented and nextplanetroutine starts again. When it doesn't hold, nothing clears Hub_SceneManager.isAnimating. That probably leaves the hub locked once the last planet is reached. An else branch that sets it to false ends the animation cleanly. A test should confirm that isAnimating is false after the final step and that both flags are 1 after that save path runs.